The vault settings manager (027) needs to show the settings of several gated features only while each feature is on. Right now the shared feature-flag class holds only the Azure Blob Storage V12 switch, so the manager cannot check these features' state. This makes it show settings for inactive features or hide settings for active ones.

The nested flag class in CyviRel.Common now holds a single static property, us19720_AzureBlobStorageV12, which picks the BlobStorage2 plug-in for the BlobStorage transport. The vault settings manager needs to decide per feature whether to show a setting: automatic logout for web, conversation history retention, CSV export, iPaaS, the AI search and indexing items, the telemetry entries, smart-search global sorting, and the rest. It has nowhere common to read that state from. I'll add one static bool per feature, named to match its existing identifier, and put a comment above them that points back to 027. Plain auto-properties keep the same shape as the existing flag. A single enum or dictionary would break that pattern.

Each bool defaults to false, so every one of these settings stays hidden until something turns its flag on. Something else has to set these flags at startup, and the manager has to check them. That work is probably in other files and still needs a look. A test should confirm that a setting is hidden while its flag is false and appears once the flag is set to true.